Every time the ghost replays are cleared and shown again, each ghost's own tinted material is left behind, so materials pile up in memory over a session. Clearing the ghosts should free these materials along with the ghost objects.

When a ghost is spawned, it gets its own material `m`, tinted with its colour, and that material is assigned to the ghost's renderers. The `Shown` record keeps only the data, the GameObject, the colour and the label, so nothing refers to the material afterwards. `Clear` empties the `shown` list and destroys `ghostRoot`. That removes the ghost objects, but Unity does not destroy a material just because the renderer using it goes away. `shownCourse` is reset and the next Tick spawns the ghosts again, so each clear-and-respawn cycle leaks one material per ghost.

I will add a `mat` field to `Shown` and fill it in when the ghost is created. In `Clear`, I will destroy each entry's material before `shown.Clear()` wipes the list, since afterwards there is no way to reach them. The shared static `ghostMat` must stay alive, so I only destroy the per-ghost copies. A test should spawn ghosts, call `Clear` several times, and check that the count of live Material objects stays the same.